Several local variables in the password helpers have misleading names. In GenerateRandomPassword the pattern is just `r`, and the generated password is called `hasLetters`. In EncryptString a plain SHA-384 hasher is named as if it were an HMAC. Readers can misjudge what the code does. The names should match their meaning, and behaviour must not change.

GenerateRandomPassword starts with the value "A" and loops while that value matches `^[A-Za-z]*$`. On each pass it fills a 6-byte buffer from RNGCryptoServiceProvider and Base64-encodes it. It returns the first result that contains something other than letters. The variable holding that result is named `hasLetters`, which says the opposite of what the loop checks. The pattern is just `r`. I'll rename them `password` and `lettersOnly` so the loop condition reads as what it tests. In EncryptString, `hmacSHA384Managed` holds a SHA384Managed, which is a plain hash and not a keyed HMAC, so `sha384` is the honest name.

These are local renames only. The seed value, the pattern, the buffer size, the hashing call and the return values all stay exactly as they are. No other code can see these locals, so no callers need to change. A test should show that the generated password never matches the letters-only pattern. It should also show that EncryptString returns the same Base64 hash for a given input and salt as before, so HashMatch keeps working against stored hashes.